In the touch manager, the local variable holding an already-tracked entry is named `previews`. It appears both where a mouse press replaces a still-tracked click and where a touch Began arrives for a finger id that is still tracked. "Previews" is a misspelling of "previous" and misleads readers. The variable should be renamed to say what it holds. Behaviour must not change.

When the mouse goes down, PPTouchManager looks up MOUSE_CLICK in `touches`. When a touch has phase Began, it looks up `t.fingerId` the same way. In both places, if an entry is found, that older entry's Data.State is set to PPTouchState.Canceled and the entry is queued on `removeTouchQueue`. A new PPTouchInfo is then created, through InitMouse or Init. The out variable in both branches is called `previews`, which reads like "preview" rather than "the previous entry". The comments above each branch already describe it as the old or older entry. I'll rename it to `previous` in both spots.

This is a pure rename of a method-local variable, so nothing outside these two branches depends on the name. I'll keep the explicit declaration followed by `out previous` rather than switching to an inline `out var` form, because the language version this project targets is unclear. The cancel-then-enqueue order stays exactly as it is. No new test is needed. Existing behaviour should hold, including that a second press or Began for the same id cancels the tracked entry instead of keeping two.